Two bugs in the historical-account grid of the ledger editor. Rejecting an invalid historical account still leaves the new number and name on the line. Deleting a line can remove the wrong entry from the record's AcctHist whenever blank lines come before it. Both should keep the record matching what the user sees.

In the validation handler I assign the new AcctNum and ActName onto actHist. Then, if ValidHistoricalAccount fails, I replace actHist with a clone of oldActHist. That only rebinds the local variable, so the object the line holds keeps the rejected values. Only e.Valid = false takes effect. The fix is to copy the old AcctNumHist and AcctNameHist back onto the same actHist instance. I also need to put oldActHist.ActHIntId back on selectedLine.ActHIntId, since the line's internal id probably changed along with the account. A test should reject an invalid account and check that the line shows its previous number, name and id.

RemoveAcctHistLine removes the same index from both AcctHist and m_histAcctGridLines. This is only correct while the two lists line up, which breaks when blank grid lines come first. I could try to map grid positions to record indices. It is simpler and sturdier to remove from the grid and then call CopyHistGridToRecord, so the grid stays the single source. I still need to check that CopyHistGridToRecord skips blank lines as expected. A test should delete a line that comes after a blank one and confirm the right account disappears.